The folder tree's right-click menu does nothing useful. Settings, About and Exit have empty handlers, and Open and Save have no job at all. Settings should show the advanced page and About the log page. Exit should close the window through the normal closing confirmation. Open and Save should leave the menu.

Today OnSettingsSaved, OnAboutClicked and OnExitClicked have empty bodies. Clicking those entries in the tree's context menu does nothing, and nothing else wires up Open and Save either. The menu offers actions the form never performs. I fill the handlers with the smallest behaviour the form already supports. Settings sets mainTabs.SelectedTab to pageAdvanced, and About sets it to pageLog. Exit calls Close() instead of ending the process directly. That way it goes through the form's existing closing handler, which probably asks "Are you sure want to Cancel Import Operation?". Answering No keeps the window, and only Yes ends the run, so a running import is not cut off without warning.

Open and Save still have no job, so I drop them and the separators that follow them from the treeContextMenu item list. I keep Settings, Help, About, the last separator and Exit. A test should check the menu's item texts in order and that clicking Settings and About selects the right tab page. It should also check that Exit raises the closing question and that the window stays visible and undisposed after No.